The CI server job tests import the whole VI core module into their runspace when a VI server is involved. That module's providers create their drives only once per process, so this import interferes with the ViCore module tests, which import the module themselves. The job tests should still have the VI cmdlets the jobs use, without importing the VI core module.

Right now the test helper creates a runspace from InitialSessionState.CreateDefault2(), imports the CI cmdlets assembly, and when viServer is set it also imports the assembly containing GetViToolkitVersion. Importing that module brings in its providers, whose drives are set up once per process. Depending on test order, that probably leaves the ViCore module tests, which import the module themselves, without the drives or state they expect. The jobs themselves only need Connect-VIServer, Disconnect-VIServer, Get-VM and Get-Datastore.

So instead of importing the module, I add just those cmdlets to the initial session state as SessionStateCmdletEntry items. Each name comes from the type's CmdletAttribute (verb, a dash, then noun), so the names stay in step with the attributes. This means the state has to be built before PowerShell.Create, and the CI module import comes after. That import is unchanged and still runs every time. If a job later uses another VI cmdlet, it has to be added to the list, and the test would then fail with a missing command. A good check is to run the job tests and then the ViCore module tests in the same process, and confirm both pass.